When a print task starts, the project it will send is copied, but the upload replies that arrive afterwards do not reach that copy. The original, medium, small and crop URLs, the photo id and the preview are filled only into the project the task keeps. A photo whose upload finishes after the task has started can therefore go out without its original URL and be dropped from the order as if it had failed. Every upload reply should reach the project that is actually sent, as well as the one that is kept, whenever it arrives.

Today FillImageURLInfo, FillPhotoID and FillPreview each walk only m_printphotolist. For every product whose oriFilaPath matches the path, they set OFURL, MFURL, SFURL and CSFURL (with m_HttpHead in front) or the photoid. FillPreview walks the same carts and products. The project that goes out, though, is m_finalPrintProject, a copy made when the task starts. Anything filled in after that point only changes the kept project. Before sending, the photos without an original URL are taken out (DelPrintPhoto, through DeletePhotoinPrintProject). So a late reply leaves the sent copy with an empty OFURL, and a photo that did upload is probably removed from the order as if it had failed.

I could stop copying and send m_printphotolist itself, or copy again just before sending. I don't want either. The copy is there so the sent project can be trimmed of failed photos without touching the kept one. Copying again later only moves the race, since a reply can still arrive after the new copy. Writing each reply into both projects keeps the copy's role and closes the gap. In FillImageURLInfo and FillPhotoID I loop over an array holding the two projects and keep the existing matching rules: CompareTo in one, == in the other. FillPreview becomes a private overload that takes the project, and the public method calls it once for each.

Edge cases: the assignments only write values, so if both fields ever pointed at the same object, filling it twice would do no harm. The same source file can appear in several products, and the existing comment already covers that. Every matching product in both projects gets the values. Whether m_finalPrintProject, or its Carts, is already set at every point these methods can be called, for example a reply arriving before the task has made its copy, still needs a look. The new loop reads both projects without any check.

What else has to change is mostly the test. It currently builds the "sent" product with its original URL already set, so it never exercises a late reply. It should create that product with an empty URL and call task.FillImageURLInfo for C:\pics\sent.jpg with the four URLs after Prepare, which is after the copy is made.

The test should then pin down that the sent photo keeps its place and its URL in the project that is sent and stored, while failed.jpg, still without an original URL, is the only one removed. A similar check of photoid after FillPhotoID, and of the preview after FillPreview, on the sent project would cover the other two paths.